The command queue screen does not refresh when a queued command changes state. The updates are sent through the app's local broadcast channel, but the activity listens for global broadcasts, so it never hears them. The list should update live while the screen is visible.

Right now the activity builds a fresh CommandQueueUpdateBroadcastReceiver on every start, bound to RecyclerViewCommandQueue and CommandQueueAdapter. It registers that receiver with the activity's own RegisterReceiver using myIntentFilter, and OnStop unregisters it again. I believe the command state changes go out through MessageSender, which probably posts them with LocalBroadcastManager. A context-level registration never gets local broadcasts, so the receiver is never called and the list stays stale until the screen reloads.

The smallest fix is to register and unregister through LocalBroadcastManager.GetInstance(this). I'd rather not switch MessageSender to global broadcasts, because other listeners may depend on the local channel and updates would then leave the process. OnStop has to use the same manager. Unregistering from the wrong one would throw, and the existing try/catch would hide that, so the receiver would leak. I still need to check that the support library namespace is imported, that MessageSender really uses the local manager, and which action it sends against myIntentFilter. A test should send a local broadcast while the screen is started and check that the adapter updates, then confirm that nothing is delivered after OnStop.